The data log tab's first, previous, next and last page buttons don't work. Whatever page the user asks for, a device's bank history or a group's current history always shows its first rows, and the page label always reads "1/N". The user can't get past the first page of a long log. Also, if the user sorts the data log or events grid by clicking a column header, any reload of that grid throws the order away. The page buttons should move through the log, and the label should show the real current page. A grid the user has sorted should keep that order when it reloads.

Today update_dev_log, when the bank history radio button GetRadioButton51 is checked, always asks daoCaBankHistLog.getItemsBetweenDatesForMac for rows starting at 0. update_group_log does the same with daoCaGroupHistLog.getItemsBetweenDatesForGroup. Both then write "1/" plus the page count into GetLabel8. Nothing tracks which page the user is on, so the page buttons GetButton7, GetButton9, GetButton6 and GetButton10 have nothing to change. I still need to check whether they are wired to anything else at present. The row count per page already comes from GetNumericUpDown5, and the total from the count queries, so everything paging needs is already loaded.

I'll keep the current page and page count on the form, together with the key of the log they belong to. Both functions already build a key for the log they show, and I reuse it. When the key changes, meaning another device, group or date range, the page goes back to 1, so a new log never opens on some stale page number. Each load turns total and rows into a page count, at least 1 even when total is 0. It clamps the page between 1 and that count, writes "page/pages" to GetLabel8, and returns the start row (page − 1) × rows for the DAO call. Clamping at load time, rather than in the buttons, means previous on page 1, next on the last page, and a log that shrank or a larger rows-per-page value all end up on a valid page with no special cases.

One handler serves all four buttons and tells them apart by sender. It adjusts the stored page, then reloads through the existing entry points with force set to True. That is update_group_log(cur_groupname, True) when cur_nodelevel is 0, and update_dev_log(cur_mac, True) otherwise. Going through those functions, instead of querying the DAO straight from the button handler, keeps one path for building the grid, the label and the averages. It also means the forced reload goes past the "same list not loaded again" check. The power log branch, taken when GetRadioButton51 is not checked, has no paging here, and I leave it alone.

Sorting is the second problem. Both grids are filled by clearing the rows and adding them again, so any order the user chose by clicking a header is lost on every reload, and that now includes every page step. I'll add a small helper that runs after each fill. If the grid has a SortedColumn, it sorts again by the column and direction that the header click handlers record: _firstSortColumn and _firstSortDirection for EntriesGrid, _pendingSortColumnIndex and _pendingSortDirection for ErrorGrid. I need to confirm those handlers really keep these fields current and that SortedColumn survives Rows.Clear in this grid. The helper is called on the data log's early returns for the power log path too, and after AddEventRows in the events tab. Note that this sorts only within the current page; the DAO still decides which rows the page holds.

The label is now set inside the page calculation before the rows are added, so the old "1/N" assignments go. The sort fields belong to other code, so I'll read how they are set before relying on them.

A test should set up more rows than one page holds and click next. It should check that the second page's rows appear and that the label reads 2 over the page count, and that last and first jump to the ends. It should check that previous on page 1 and next on the last page stay put, and that choosing another device or date range goes back to page 1. It should also check that a grid sorted by a header click keeps that order after a page step or reload.